When an existing Google Calendar timeline is opened for editing and loading its calendar list fails, for example because the account is offline or authorization has expired, the exception escapes the page's initialization and the editor breaks. The failure should instead be reported in the wizard's error display, and a later successful refresh should clear it. Saving without a loaded calendar list should give the usual "select at least one calendar" message, not crash.

When an existing timeline is edited, initialization sets the Title and then awaits LoadCalendarList with no handling around it. Any failure from the Google API therefore leaves the page half set up, and AuthorizeCommand.CanExecute is never reached. I am wrapping that call in a try/catch and assigning the exception to Error, which the save path already uses for validation messages. I prefer catching at this call site over swallowing inside LoadCalendarList, because the authorize flow probably has its own error handling and I don't want to change it blindly. That still needs a look. Inside LoadCalendarList I clear the error backing field when a refresh starts, so an old failure doesn't hang around after a retry. Whether clearing the field without raising a property change updates the UI also needs checking.

A failed load can leave CalendarList null. Save then dereferences it, so I use a null-conditional and fall back to an empty array, which leads into the existing "AtLeastOneCalendarMustBeSelected" error. Tests should check three things: a throwing calendar service during edit initialization sets Error and still sets AuthorizeCommand.CanExecute; a refresh after that resets the error; and saving with a null list produces the ArgumentException.